The club changer compares enums by first casting them to int. It checks for a club unusable on the current lie as (int)usable_type == 0, and it checks the stage game mode as (int)GameModeGlobal == (int)eGameModeGlobal.STAGE. These casts hide what the checks mean and would break without warning if the enum values were ever renumbered. Please make these comparisons read in terms of the enum members themselves, with no change in behaviour. This belongs to a wider cleanup of redundant casts across the UI code.

In the loop that hides clubs, the code reads usable_type for the current GameManager_AI.shot_land_type. It hides the club if that value, cast to int, equals 0, or if it equals Shared.eClubUsableType.MAX. The 0 is a magic number. I'll compare against Shared.eClubUsableType.UNUSABLE instead, which reads the same way as the MAX check beside it. This keeps behaviour only if UNUSABLE really has the value 0 in the enum, so I need to confirm that before changing it. The stage putting-mission checks, one in the recommendation fallback and one in the equipped-item filter, cast both sides of a comparison between two values of the same enum. Dropping both casts is a plain equality on eGameModeGlobal and changes nothing, since both sides are already of that type.

I'm not rewriting the conditions or pulling them into helpers. The goal is readability with identical behaviour, and other UI files are getting the same redundant-cast cleanup. The rest of each condition stays as it is: StageModeProcessor.IsPuttingMission(), the PUTTER comparisons, and selected_idx = -1. A test should check that a club whose usable_type for the current lie is 0 is still hidden, and that one with MAX is still hidden too. It should also check that in STAGE mode with a putting mission, only putters are recommended or listed.